The stock analysis reports a wrong deviation (Abweichung). An article whose recorded Lagerstand matches its computed stock still shows a nonzero deviation. The deviation should be the recorded stock minus the computed stock, so that correct articles show zero and real discrepancies stand out.

In GetArticleStockAnlysisString, berechneter_Lagerstand is built as Zugang − Abgang + Lagerkorrektur. Each sum is wrapped in DataHandler.IsNullCondition so that missing sums count as 0. Abweichung, however, is written as "Lagerstand − Zugang − Abgang + Lagerkorrektur" with no grouping. SQL evaluates that left to right, so Abgang is subtracted instead of added back. Using the comment's example, a Lagerstand of 8 with Zugang 10, Abgang 3 and Lagerkorrektur 1 gives 8 − 10 − 3 + 1 = −4 instead of 0.

The fix is to put parentheses around the same three-term expression used for berechneter_Lagerstand, so the subtraction applies to the whole computed stock. I keep the IsNullCondition wrapping for each term and the outer "From (sSql) AS BQ" unchanged. A test should pin down two cases. First, a matching article (8 against 10/3/1) gives Abweichung 0. Second, a mismatch gives Lagerstand minus the computed value, with the right sign. Null sums should also be treated as 0 in the deviation.